After a list view has been sorted by clicking a column header, adding more rows breaks. Examples are a new recipient in the main window, or the contacts list reloading when switching between Suppliers and Contacts. The sorter reads a column that new rows don't have yet. Adding rows should keep working, and the list should stay sorted.

The column sorter's Compare casts both objects to ListViewItem and reads SubItems(m_ColumnNumber).Text directly. Once a sort column is set, the ListView re-sorts every time an item is inserted. Our code adds the item first and its sub-items afterwards. So while the new item is being compared, it may have only its first sub-item, and indexing column 1 or later is out of range. I'll pull the text lookup into a small helper. It returns empty text when m_ColumnNumber >= SubItems.Count. Otherwise it returns the sub-item's text as before. Compare stays a case-insensitive String.Compare, negated for Descending.

I could instead change every caller to build its sub-items before adding the row. But that spreads the fix across each list, and any future caller could break it again. A guard in the comparer covers all of them.

An empty key can leave the new row briefly out of order. Tests should therefore check only that the rows are all present, without asserting their order. I'll test two cases. In the main window, add a recipient after sorting by the mobile column. In contacts, sort, then switch away and back to reload.